The log viewer mislabels server entries: logs from the Dorrodor production server appear under the control server module, and control server logs appear under the production server. Each server's log lines should show up under their own module so they can be filtered and read correctly.

The method switches on a ModuleIdentifier and returns the matching LogModuleId. Today DorrodorProductionServer maps to ModuleControlServer and DorrodorControlServer maps to ModuleProductionServer. The two targets are simply crossed, so every entry from either server lands under the other's label. The fix is to point each identifier at its same-named LogModuleId. Adding a separate translation step or renaming the enum members would be more invasive and would not fix the crossed mapping itself. The client mapping and the default branch, where SdkBase and undefined values go to ModuleSdkBase, do not change.

DorrodorEcr and DorrodorDiscReader look crossed in the same way. I am not changing them now, but they still need their own look. Other code may have worked around the wrong server labels, for example saved filters or display code, and that probably needs checking. A test should assert, for each ModuleIdentifier value, the exact LogModuleId it returns, including both server identifiers and the fallback for an undefined value.